When no AdMob app id is configured, the ads manager never creates its rewarded-ad object. Calling WatchAds or LoadRBvideo then dereferences null and throws. Both calls should quietly do nothing in that case, so that builds without ads configured keep working.

In ModAdsManager, the setup reads app_id from USSDKParams.AdmobIDAndroid and returns early when it is null or empty. Because of that early return, mRads stays null. The comment there already admits that WatchAds and LoadRBvideo would then dereference null. WatchAds logs mRads.IsLoaded() right away, and LoadRBvideo goes on to use the ad object. Either call throws when no id is set. I could make setup always build an ad object, but without an app id there is nothing valid to build. A null guard at the top of each public entry point is smaller, and it matches the existing early return. I put the guard after the first log line, so the call is still traced. I also reword the setup comment to describe the new behaviour.

The test, placed between the existing J-tests, blanks AdmobIDAndroid and adds the component to a fresh GameObject. It then calls WatchAds(1) and LoadRBvideo() and expects no exception. A finally block restores the id and destroys the object, because USSDKParams is shared static state that the next test reads.